The web-order window asks the cashier to confirm actions, but today those OK/Cancel questions open over whichever window happens to be active. They can land behind the topmost web-order form or in the wrong place. The questions should appear over the window that asks them.

Right now the confirm helper has a Show(message, title, okText, cancelText) overload. It builds a caption that folds the OK and cancel texts into the title when okText is given. It then calls MessageBox.Show with no owner, so the box is parented to whatever window is active. The web-order form opens modal and topmost. Its actions (接单, 收银, 转挂单 and so on) will confirm things, so an unowned box can end up behind it or look detached. I'll add an overload that also takes a Form owner and passes it to MessageBox.Show. It keeps the same caption format and maps the result to OK or Cancel the same way.

A null owner should fall back to the existing overload, so callers that have no form still behave as today. I won't change the existing signature, because other callers probably depend on it. Duplicating the caption formatting is acceptable at this size. A test should pin down that passing null gives the old behaviour, and that the caption with and without okText matches the existing overload.